Image files the map code reads stay locked after use. This includes the accurate-info image and the existing `_art.tga` minimap. Until the objects are finalized, those files cannot be overwritten, deleted or re-read. The "with objects" preview save can also crash when no preview is available.

There is a second problem. If loading the original map or running the caller's code throws while a map copy is being made, partial parsing stays switched on. Every later load then quietly parses only a subset of assets.

Files should be released as soon as they have been read. A missing preview should be skipped, and the parse mode should always be restored.

Several places open images with `Image.FromFile` and never dispose them. In `assignAccurateInfo` the image only supplies its width and height for the 100–2000 check and then becomes garbage. `getPreviewWithObject` wraps `Image.FromFile(minimapFilePath)` straight inside `new Bitmap(...)`, so the source image leaks. The accurate-info reader in the utility library does the same thing with `new Bitmap(Image.FromFile(...))`. GDI+ holds the file open for as long as an `Image` created by `FromFile` is alive. That is why regenerating or deleting `_art.tga`, or cleaning the tmp folder, can fail intermittently depending on when the GC runs.

My fix is to scope each loaded image with a `using` declaration. Where a bitmap copy is needed, I keep the `new Bitmap(image)` copy and dispose only the source. The copy owns its own pixels, so the returned or iterated bitmap stays valid after the file handle is released. In the utility the bitmap copy keeps being used for the pixel loop, while the source image is disposed at method exit. In `assignAccurateInfo` the image is disposed at the end of the method. I need to confirm nothing keeps a reference to `img` beyond reading its size. The map name comes from the file name, not the image, so that looks fine.

The two callers of `getPreviewWithObject` in the save paths chain `.Save(...)` directly onto the call. The bitmap is never disposed. `getPreviewWithObject` also has an else branch for when `_art.tga` is missing, and that branch probably yields null, which would make the chained call throw. I'll bind the result to a `using Bitmap preview` and call `preview?.Save(...)`. A `using` on a null reference is legal and does nothing, so the null case stays quiet. I still want to check what that else branch really returns. In the `generateMinimap` branch the using declaration ends with the enclosing `if` block, so the bitmap is released right after saving.

For the copy-map routine, `ParseConfig.partialParse` is a static flag set to true before `Load`. It is reset only at the very end. Any exception from `Load`, from the caller's `invokeCode`, from `SaveToTmp(false)` or from `File.Copy` skips that reset and leaves the process in partial-parse mode. I'll wrap everything after the flag and asset-list setup in try/finally, reset the flag in the finally, and update the comment to say the reset happens on return or throw. I'm leaving `ParseConfig.parseAssetNames` as it is. It only matters while partial parsing is on, so restoring the boolean is enough. A broader save-and-restore of the previous value is tempting, but the old code already forced it to false unconditionally, and I'm keeping that behaviour.

There is one ordering point. The `_art.tga` copy into the tmp folder now sits inside the try, so a failure there also clears the flag. Before, a failure there left the flag set as well. The control flow is otherwise the same, including the preference for `_art.tga` over `.tga`.

Tests should pin down three things. After a save with minimap generation, the `_art.tga` and accurate-info files can be deleted or overwritten immediately, without forcing a GC. A save where no art file exists should not throw from the preview step. Making a copy whose `invokeCode` throws should still leave `ParseConfig.partialParse` false afterwards.